The security page code in the admin app is full of methods that store a value in a throwaway local, usually named `thisVar`, `result`, `text` or `item`, and then return that local on the next line. This pattern appears in boolean getters, in the helpers that build principal sequences, in the policy copy routine and in the list item overrides. It adds noise and makes short methods look more involved than they are. The wanted outcome is that each of these methods returns its value directly. Behaviour must stay exactly as it is. The companion UI list classes should get the same tidy-up.

Today `wantUpdate` and `isNonRepositoryOwnerAccessible` assign `true` to a local and return it. `hasChanges` copies `this.isDirty` into a local before returning it. The sequence builders do the same with a `principals` or `principalsWithAccess` sequence, each filled by a loop or by the collect calls. Among them are `getPrincipalsFromList` and the method that ends in a switch. The policy copier holds `newPolicy` in a second local. The nested list's `addItem` stores the result of `base.addItem`, `SecureListItem.MemberwiseClone` stores a new `SecureListItem`, and `getText` stores `this.ToString()`. None of these locals is read again, and nothing sits between the assignment and the return. That is also true of the pairs in the principal list and list item classes.

I plan to fold each assignment straight into the return statement. I considered a wider refactor, such as merging the near-identical sequence-building helpers. That would change structure and deserves its own review. This task only removes the redundant temporary. Each return then yields the same value, and every expression is still evaluated once. For example, `base.addItem(listItem)` still runs after `listItem.parent = this` and `listItem.remove()`, and `getRootAncestorHandle` keeps its ternary recursion unchanged.

I need to check a few edge cases. No local carries a declared type that differs from the method's return type in a way that causes a conversion. `MemberwiseClone` declared `object thisVar`, and it returns `object` anyway. In the other file, `addItem` already casts to `ListItem` inside the call. Returning `this.isDirty` directly still reads the field at the moment of return, just as before. The early returns elsewhere and the surrounding control flow stay as they are. The same pattern probably lingers in other files of the admin app, and I will sweep those too, keeping each edit mechanical.

No existing behaviour changes, so tests should pin down the current results. `hasChanges` should mirror the dirty flag. `wantUpdate` and `isNonRepositoryOwnerAccessible` should return true. The principal getters should return sequences whose elements match the list items or enumerations they are built from. Cloning a `SecureListItem` should give an equal item with the same page and target, and `getText` should equal `ToString()`. A build with no new warnings confirms that no local was left dangling.